ServiceRegistry exposes its services through unclear one- or two-letter accessors such as ab, m and ah. Edge lookup code calling them is hard to read and maintain, because nobody can tell which service comes back. The accessors should carry names that say what they return.

The edge lookup answers a requested type by reaching into ServiceRegistry.h(). For IOrthogonalEdgeEditor it returns ab(). For IEdgeSegmentLocator it invokes m() with the edge. For IItemHandler it returns ah(). The names tell a reader nothing, and the same registry is being given descriptive accessors across the codebase. Examples are GetPolylineEdgeStyleFactory in place of ar, GetBendPlacer in place of ac, and the Register overloads in place of a. So this file has to follow: ab becomes GetOrthogonalEdgeEditor, m becomes GetEdgeSegmentLocatorFactory, and ah becomes GetEdgeSnapLineProvider.

This is a pure rename. I keep calling through h() rather than switching to GetInstance, so the change stays limited to the accessor names. Every caller of the old names has to move together, or the build breaks. The node lookup, for one, also asks for an IItemHandler through its own accessor. No behaviour should change, so existing lookup tests should still pass. Something worth pinning down is that Lookup still returns the registry's editor, snap-line provider and edge-bound segment locator for those types.